The camera-follow code in GameCamera uses cryptic local names, `cxv` and `pranDest`, and has a stray double semicolon on the rotation line. Anyone reading how the camera frames the player and the enemy has to work out what those variables mean. The wanted outcome is that this placement code reads clearly on its own, with behaviour left exactly as it is.

The method takes the player's direction `player.vDir` and crosses it with `Vector3.up` to get a sideways vector, stored as `cxv`. It shifts the player's position sideways by `_xOffsetFromPlayer` and measures the direction to the enemy from there. That direction is flattened and normalised, and the method steps back `_distFromPlayer` from the player along it. It shifts again by `_xOffsetPos` and sets the height to the player's y plus `_heightFromPlayer`, which gives the value stored as `pranDest`. Finally it assigns `_TM.position` and turns the camera's yaw to face `toEnemy`. The maths is sound; only the names are opaque, so I'll rename `cxv` to `side` and `pranDest` to `cameraPos`, which say what they hold. I'll also drop the extra semicolon after `FromToRotation`.

This is a purely local rename. Both variables are declared and used only inside this block, so nothing else in the project has to change. I'm not renaming the serialized fields such as `_xOffsetFromPlayer`, because that could break values saved in the inspector. Position and rotation must come out identical for the same player and enemy transforms, so a check of camera placement before and after, with the enemy level and with it at a different height, would confirm nothing moved.